Test names in AnimationTests carry opaque prefixes like J1_ and J13_, which tell a reader nothing about what is being tested. The names should read as plain descriptions of the behavior, so test output and the suite stay easy to scan.

The AnimationTests class has facts named J1_StatesCrossfadeTheirClipsAndGoOnWhenTheClipEnds, J1_ABareModelGoesBackToIdle and J13_IntroPlaysWithItsSoundThenIdle. The rest of each name already describes the behavior. The J-number prefix is noise whose meaning is unclear to anyone reading a failure report. Two tests share J1, so the prefix does not even tell them apart. I'll drop the prefix and keep each descriptive remainder exactly as it is.

Test bodies don't change, so these are pure renames. I could replace the prefix with a nested class or a trait for grouping, but nothing in the file seems to depend on the grouping, so plain names are simplest. Other test files probably use the same prefix style and should get the same cleanup. Anything that filters tests by name, such as a script or CI filter, still needs a check, because the old names would stop matching. No new test is needed. The existing tests just have to keep passing under their new names.